The guide controller no longer builds against the reorganised network protocol. Protocol types such as Hero and Building are now referenced as nornera.proto.Hero and nornera.proto.Building elsewhere in the project. Message ids are now taken from MsgId. The guide still uses the old bare type names, the old hero state enum, the old request id for saving guide progress, and an old path to the UI manager. Please bring this file in line so it compiles again. The novice and trigger guides must still save progress to the server, count free heroes correctly and point at the right buildings.

The guide controller leans on several protocol types without qualifying them. Hero appears in the ChallengeAtkView branch, and Building appears in the unlock-building path, in _buildingData and in _pointToBuilding. It checks hero availability against global::HeroState.NORMAL. When a step is saved, for both TYPE_NOVICE and TYPE_TRIGGER, it sends the request under ReqId.ID_SAVE_GUIDES. It reaches the UI manager through the fully written UI.manager.UIManager. It also imports a mission namespace that nothing in the file seems to need any more.

The cause is the wider protocol move. The sibling views now spell these types out as nornera.proto.Hero, nornera.proto.Building, nornera.proto.Dragon and nornera.proto.Soldier. They use nornera.proto.Hero.HeroState.STATE_FREE for free heroes and take ids such as ID_COLLECT_RELIEF_RESOURCE and ID_GET_RESOURCE_PRODUCE from MsgId. This file is one of the places still on the old names, so the bare Building and Hero references, the global HeroState and ReqId probably no longer resolve. The mission import likely goes with them.

I'll follow the same style as the other files and write the full nornera.proto prefix on every Hero and Building use. That covers the local variables, the return type of _buildingData and the List element types in the foreach loops. A single using for nornera.proto would read shorter. But the other files chose explicit qualification, probably because a bare Building or Hero would clash with another type of the same name in one of the imported namespaces. Staying consistent avoids reopening that question here. For the save call I'll switch to MsgId.ID_SAVE_GUIDE. The new name is singular, so I have to get the spelling exactly right. It needs to change in both the novice and the trigger branch, otherwise one kind of guide would quietly stop persisting. I'll rewrite the UI manager calls as manager.UIManager, in line with the file's existing using for manager, and confirm it still binds to the same UIManager class. Those calls include MainView, WorldMainView, CloseAll and OpenFull of GameStroyLineView.

The hero-count check needs the most care. The old test was hero.state == HeroState.NORMAL, and the replacement is STATE_FREE on the proto Hero. That matches how the formation views decide a hero is usable. The existing condition already leaves out the leader through hero.hid != Data.Inst.UserRole.leader, so the leader-state rule those views apply to the leader does not matter here. Heroes that are marching or otherwise busy should not count towards the leader-exchange hint, and that was presumably what NORMAL meant before. For buildings, _buildingData keeps returning the highest-level match and null when the list is empty. The resource and barracks branches of _pointToBuilding keep their collect and recruit checks. Only the declared types change.

Other call sites have to move in step. Data.Inst.HeroById, HeroByHid, GetBuildingsByBid and the SaveGuideReq message must already hand back or accept the nornera.proto types, so those signatures still need a look. The server side must also accept the save under the new id. The MainView file and the controllers are being migrated at the same time, so this file should line up with them once they all land.

A test should check three things. Saving a novice step and saving a trigger step both call HandleProcess with MsgId.ID_SAVE_GUIDE, and each carries the right guide type and stepId. The free-hero count skips the leader and any hero whose state is not STATE_FREE. _buildingData returns the highest-level building for a bid and null when there are none. A plain build of the project is also worth checking, to catch any leftover bare type name.